The generated vSphere API binding classes are littered with explicit casts that add nothing. The obsolete two-argument constructors chain to the three-argument one with a null handler that is cast to HttpClientHandler, and every optional query or path parameter is cast to object before it is handed to QueryParameter or PathParameter. These casts clutter the code and trip redundant-cast diagnostics. They should go across the binding classes. The requests sent must stay exactly as they are: the same query entries, the same path values, and the same constructor behaviour.

In VstatsDataApi today, the obsolete constructor that takes an HttpMessageInvoker and an HttpClientHandler ignores the handler. It chains to this(client, (string) null, (HttpClientHandler) null). In both the blocking and async request builders, filter, types and rsrcs are each added to QueryParameters2 only when non-null. Each one is built with new QueryParameter(name, (object) value, "form", true). Sibling classes follow the same pattern for iterate, iteration, names and spec, and EsxSettingsRepositorySoftwareEffectiveComponentsApi does it for the softwareSpec PathParameter as well.

The object casts do nothing if the QueryParameter and PathParameter constructors take an object in that position. Every reference type converts to object implicitly. The handler cast is likewise only a hint to overload resolution. I still need to confirm both points against the client library before removing anything. If QueryParameter has an overload with a more specific second parameter, such as a string or a collection type, dropping the cast could quietly route types or rsrcs to it and change how they are flattened. On the constructor side, I plan to keep the (string) null cast on the second argument and drop only the third. The string cast probably still matters for choosing between the three-argument overloads. A bare null third argument compiles only if no other applicable three-argument overload accepts an unrelated reference type in that slot, so I need to check each class's constructor set rather than assume they all match.

I'm choosing to delete the casts instead of suppressing the diagnostic. Suppression would leave the noise in every file and keep later real warnings harder to spot. Rewriting the parameters as named arguments would fix overload ambiguity too, but it is a larger edit than the problem needs. The sync and async builders must stay in step, which the comments already insist on, so each edit is repeated in both paths in every class.

Most edge cases are about behaviour that must stay the same. A null filter, types or rsrcs still adds nothing, because the null checks are untouched. An empty list still passes the check and reaches the serializer just as before. The obsolete constructor still discards the caller's handler. The same cleanup applies across the other API classes, including the tagging, authorization, and ESX settings ones, and probably more of the generated APIs.

A test should build requests through both the blocking and async paths of VstatsDataApi and check the resulting query string. It should cover a null filter and a populated filter, an empty types list and one with several entries, and rsrcs. The test should also check that the obsolete constructor still produces a working instance. For the ESX class, it should check that softwareSpec still lands in the path. The build itself covers overload resolution: if a bare null becomes ambiguous, compilation fails.